The intro screen code has accumulated small messes that make it harder to read and maintain. In the invite-friends handler, the URL is first set to the iOS rate link and then immediately overwritten with the Android one. The same pattern appears in the share code. Friend parsing builds a throwaway dictionary on every loop pass and uses a confusing local name. The screen-ratio check casts both operands when one cast is enough. I want this tidied up with no change in behaviour.

Right now btn_InviteFriends_Clicked assigns GameRateUrlIOS to url and then reassigns it to GameRateUrlAndroid on the next line. The iOS value is never read. The invite always goes out with the Android link, and the first assignment only misleads readers into thinking there is platform selection. The share code builds appStoreLocation the same way, so both places get the same fix. I keep the Android URL as the sole value because that is what both paths use today. I am deliberately not adding platform branching here, since that would change behaviour, and this is a cleanup. Whether iOS should get its own link is a separate question worth raising.

In the friends parser, each iteration allocates a picObj dictionary that nothing uses, so I drop it. The local list is called refriendsList, which is unclear. I rename it friendsList to match GameData.SingleInstance.friendsList, which it is assigned to. The comment in that method already calls it friendsList. The casts and the "id"/"first_name" lookups stay exactly as they are. Malformed payloads still throw as before, and a missing "friends" key still yields an empty list.

In the aspect-ratio check, casting Screen.height to float already makes the division floating-point. The second cast adds nothing, and the 1.45f threshold is untouched.

Nothing observable should change. A quick check would confirm that invites and shares still carry the Android URL, and that parsed friend entries keep their fbID and name.